The ImageButton control fails as soon as it is used. Its ImageWidth and ImageHeight properties are int-typed but have a null default value, which the property system refuses for a value type. The same fault affects the IsDropDown property on the custom ContextMenu. Both controls should load normally and have sensible defaults.

ImageButton registers ImageWidthProperty and ImageHeightProperty as typeof(int) with new FrameworkPropertyMetadata(null). WPF checks a property's default value against its declared type at registration. A null can't be an int, so registration probably throws inside the static initializer. That surfaces as a type initialization failure the first time anything touches ImageButton, for example when XAML creates it. The neighbouring IsDropDownProperty already does this correctly with default(bool). In the ContextMenu control, IsDropDownProperty is a bool with a null default, so it has the same fault.

I'm keeping the int and bool types rather than switching to nullable types, which would also accept null. Existing bindings and templates probably expect plain values. So I'm using 0 for the two image sizes and false for IsDropDown. I still need to check whether any template binds Width or Height to ImageWidth or ImageHeight without a fallback, because a zero size would collapse the image. A test should construct both controls and check that the registered defaults are 0 and false.